The line chart properties dialog handler carries an unused `CountDown` alias and refers to the symbol table through a fully qualified `WindOINV3.Common.WNVManager` path. Other files in the dialog handlers refer to `WNVManager` by its short name. This file should be brought in line so it reads the same and builds cleanly alongside the wider cleanup.

Right now the file opens with `using CountDown = WindOINV3.CDC.CountDown;`. Nothing in the parts I'm working on seems to use that alias, though I still need to search the whole file before dropping it. The constructor path that sets up the "Line Chart Properties" dialog gets `symbolTable` from `WindOINV3.Common.WNVManager.Default.NV3SymbolTable`. Other files in this area are dropping long qualified manager references in favour of plain `WNVManager`. One example rewrites `WindOINV3.TriggerConditionManager.WNVManager.Default` to `WNVManager.Default`. I want this file to match.

The catch is that this file imports `WindOINV3.TriggerConditionManager`, and another file's old code shows a `WNVManager` inside that namespace. So the short name only works if it resolves to the type that owns `NV3SymbolTable`. I need to check the file's full using list and confirm the name isn't ambiguous before I shorten it. The behaviour must stay the same: the same symbol table instance gets assigned. The test is simply that the project compiles and that the dialog opens with its symbol table filled in.